A wall whose end point lies below or to the left of its start point is drawn in the wrong place. Vertical walls running downward, horizontal walls running toward −X, and sloped walls that start at their upper end extend away from the segment instead of along it. A wall should run from its start to its end whichever way it points, so footing layouts are drawn correctly however walls were entered.

The vertex builder lays each wall out along +Y from the start point, with the thickness split across X, and then rotates it into place. The angle comes from the line's shape, not its direction. Horizontal walls always get −90, so they are always sent toward +X. Vertical walls get no rotation, so they always grow upward. Inclined walls take `GetAngle(line.Bottom)`, and every corner rotates about `line.Bottom`. The layout starts at p1, but the pivot and angle come from the bottom point. Whenever the start is not the bottom, or the wall runs toward −X, the box ends up off the segment.

I'll make p1 the reference throughout. Horizontal walls become −90 or +90 depending on whether p2.X is greater than p1.X. A vertical wall with p2.Y below p1.Y turns 180. Inclined walls use `GetAngle(p1)` − 90. Every `Rotate2D` call pivots on p1. This is simpler than reordering the points so the start is always the bottom, which would also mean swapping the Z corners. The rotation appears twice, once in the plain-box path and once in the path with openings, so both must change together.

The test should cover a downward vertical wall, a horizontal wall running to −X, and a diagonal wall from the upper-right to the origin. In each case, every vertex should stay within half the thickness of the segment's bounds, plus a little tolerance, and the vertices together should reach both ends.